The database check that creates and updates the schema does not yet cover the energy-management analyses (Analise1, ResGestEnergia). A database prepared by it has nowhere to store an energy analysis header, the meters attached to that analysis (monthly and annual consumption, cost and kgep), or its divisors (monthly and annual reference quantity and energy-efficiency index). The energy screens need these three tables to exist with the expected columns on every install and upgrade. Without them, saving or loading an energy analysis fails. The check should create the tables when they are missing and bring them up to date when they already exist.

The schema check already works one table at a time, and the other tables in it follow the same pattern. A private function per table builds a list of Campos, each with NomeCampo, IsNull, TipoCampo, Tamanho and ChavePrimaria. It then returns VerificarTabela(TipoBD, name, list). The master routine calls each of these functions in alphabetical order and stops at the first result that is not OK. Nothing in that sequence deals with energy analyses yet, so the tables behind Analise1 and ResGestEnergia are never created. That omission is the whole cause, and no existing logic has to change.

I'll add three functions next to their alphabetical neighbours, between the Gastos ones and GuiasTransporte. They follow the pattern as it stands. I could invent a generic helper that generates the month columns in a loop. That would shorten the code, but every other table here is spelled out field by field. Keeping the explicit form keeps the file greppable for column names and consistent with how the rest of the schema is read and maintained.

GestEnergia is the header. It is keyed by UltAnlEng, a non-null int primary key, and I am modelling it after Analises. It holds a code (nvarchar 10), a description (nvarchar 50), the year, and the winter and summer climate zones, each with a correction factor. It also holds sector, group and division type codes and a global correction factor. Whether Analises really uses the same int key still needs a look, though the comment states it plainly.

The two child tables are modelled on AnalisesInd, where probably no column is a key. For that reason UltAnlEng is nullable and has no primary-key flag in both of them. GestEngContador adds CodObjeto (nvarchar 30, the same width as CodObjeto in the other table that carries it), ObjTipEng, a conversion factor, and a unit cost. It then has a Cns/Cst/Kgp triple for each month from Jan to Dez plus Tot. GestEngDivisor adds CodUndRef (nvarchar 20) and an UndRef/IeeDiv pair for each month plus Tot. The month prefixes have to match what the forms read (Jan, Fev, Mar, Abr, Mai, Jun, Jul, Ago, Set, Out, Nov, Dez). A typo in one of them would silently produce a column the code never reads, so I'll check them carefully.

A few edge cases need care. The child tables have no key, so nothing at the database level stops duplicate meter or divisor rows for the same analysis. The application must delete the old rows and reinsert them, and I'd like to confirm that it does. Where these tables already exist in older databases, perhaps created by hand, VerificarTabela is presumably expected to add the missing columns. Whether it also alters a mismatched type or key flag still needs checking, especially the key on UltAnlEng in GestEnergia.

Besides the three functions, the master routine needs one call for each, placed after GastosEnc and before GuiasTransporte. I'm making unrelated column additions in other tables in the same pass, but they don't interact with these. A test should run the check against an empty database of each supported TipoBD. It should then assert that all three tables exist with the exact column names, types, sizes and nullability, and that the header has UltAnlEng as its only primary key. A second test should run the check twice and confirm that the second run reports OK without changing anything.